The animation controller fires per-animation events wrongly in several cases. Replacing the Animations list leaves the play and pause event lists at their old length, and later additions to the new list get no events. The per-animation stop, play and pause events are chosen by the current animation index rather than by the state actually being played. Stopping everything leaves the play update running. Saved AutoPlay or PlayAll values in the older boolean format make attribute loading throw. Each animation's events should fire reliably, stopped controllers should go quiet, and older saved data should load.

Today the Animations setter swaps in the new list, clears only _onStop_v2 and refills it with one fresh event per entry. _onPlay_v2 and _onPause_v2 keep whatever length they had. The old list's Added hook stays attached and the new list never gets one. Replace a two-entry list with a five-entry one, play the fourth, and OnPlay indexes past the end and throws, which the field comment already warns about. Appending to the new list afterwards adds no events at all. AddedAnimation is what the Added hook runs when one name joins the list, so it probably already appends one event to each of the three lists. The cleanest fix is to move the hook from the old list to the new one, clear all three event lists, and call AddedAnimation for each existing name. That keeps a single place deciding what one animation's events are, instead of writing a second loop that has to stay in step with it. One thing I still need to check is whether the setter can ever be given null, or run while the backing field is null, since unhooking and rehooking assumes both lists exist.

send_OnAnimationStateChange picks the per-animation event with currentAnimation. currentAnimationState can differ from the entry at that position, for example during PlayAll or when a state is played directly, so the event for the wrong animation fires. I'll look up currentAnimationState in AnimationStates and use that position. When the state isn't listed, IndexOf returns a negative number and I fall back to currentAnimation, so callers who relied on the old behaviour for unlisted states keep it rather than getting an exception. The generic OnAnimationStateChange events still fire first, as before.

In the stop-all path the code stops the component, sets STOPPED and sends the state change, but it never removes playAnim from the window manager's OnUpdate. A stopped controller keeps getting update callbacks and may restart or advance something it shouldn't. I'll unsubscribe playAnim there, guarded by a null check on cuiWindowManager_Unity.get(), because the manager may not exist at that point. Removing a handler that isn't subscribed is harmless, so the cases where nothing was playing are fine.

For attributes, Loop already tries Boolean.Parse and falls back to cuiFactory.parseBool, while AutoPlay and PlayAll call Boolean.Parse directly and throw on anything else. I'll give them the same try-and-fall-back shape so older stored values load. Whatever parseBool does with truly bad input is unchanged and stays its own business.

I'll also update the doc comments on the event lists, the Animations property and send_OnAnimationStateChange. They currently describe the old behaviour (indexing by currentAnimation, only stop events rebuilt, hook not attached) and would become wrong.

Tests should check the following:
- After assigning a new Animations list of a different length, the stop, play and pause lists each match its count.
- Adding to the new list grows all three, and adding to the old list doesn't.
- Playing a state whose position differs from currentAnimation fires that state's OnPlay entry.
- An unlisted state falls back to currentAnimation.
- After stopping all, playAnim no longer runs on update.
- AutoPlay and PlayAll attributes in both "True"/"False" form and the older format load without throwing.